The find-item report spells its folder as "Reports\FindItem" in mixed case, while the other report screens are moving to one convention: "Reports" plus an upper-case subfolder. It should use "Reports\FINDITEM" for both the XML data file and the layout files, matching the rest.

In xtraProRegbills, the preview clears and repopulates _finalData and writes FindItem.xml with its schema under "\Reports\FindItem\". This happens on every run, even with no rows. When there are rows and CMB_LAY_OUT is not blank, it also loads "<name>.repx" from that same folder. The Register, ProStok, AGFinal and user-log screens are all being changed to upper-case subfolder names under "Reports". This screen should follow, so the folder spelling is the same everywhere it appears. Windows ignores case in paths, so files still resolve either way, but a single spelling is easier to keep consistent.

Both strings must change together. The XML and the .repx layouts share one folder, and splitting them would be confusing. The file name "FindItem.xml" stays as it is. Anything else in this file that builds the FindItem path still needs a look, probably a folder-exists check or the routine that fills the layout list. A test should confirm that the XML lands in Reports\FINDITEM and that a named layout loads from there.